Two private helpers in the ZATCA certificate tests have names that do not say what they do. `DerStringBase` reads an X.509 extension's value as an ASN.1 string and returns its text. `AsymmetricCipherKeyPairOrKey` takes whatever the PEM reader returns and gives back the EC private key. There is also a stray pair of parentheses around one call. Anyone reading the assertions has to open the helpers to understand them. The helpers should be renamed to describe their results, and call sites tidied, so the tests read plainly. No behaviour should change.

The test checks the CSR in two steps. It pulls the extension under OID 1.3.6.1.4.1.311.20.2 out of the request attributes and compares it with "PREZATCA-Code-Signing" through `DerStringBase`. That helper parses the extension's octets as an `Asn1Object`, casts it to `IAsn1String`, and returns `GetString()`. The load test reads the exported private key PEM with `PemReader` and passes the result to `AsymmetricCipherKeyPairOrKey`. That helper returns the `Private` half if the object is an `AsymmetricCipherKeyPair`, and otherwise casts the object itself to `ECPrivateKeyParameters`. The first name reads like an ASN.1 base type, and the second lists the input cases rather than the output. So at the call site neither tells the reader what comes back.

I'll rename them to `ExtensionText` and `EcKey`, which name what the caller gets. I considered inlining the bodies at their single call sites. I'm keeping them as helpers because the key one holds a null-coalescing branch and the extension one holds a cast chain. Both would make the assertions harder to read if inlined. While renaming, I'll drop the redundant outer parentheses around the `key` assignment.

Both helpers are private static members. The only uses I know of are these two call sites, but I still need to check the rest of the file for other references before renaming. No other file can depend on them. Behaviour stays the same: same casts, same fallback when the reader returns a bare key instead of a pair. The existing assertions keep pinning what matters, namely the template-name text and that the loaded key's `D` equals the original `d`. No new test is needed for a pure rename. Compiling and re-running these tests is enough.